Two master-data endpoints give wrong results. When a service management comment is patched with a new `date`, reading the comments back returns a date whose time part does not match that date; the comment says it is the creation's time. The listing should return exactly the date the comment carries, such as 2025-03-12T08:00:00.000Z. Also, asking `api/serialnumber` for a number, such as `number=sn-7`, should find the serial number stored as "SN-7", regardless of case. Clients rely on both for editing comments and for looking up devices by the number printed on them.

The comment round trip posts a comment for fkId 00100000000971, patches its note, lists it by type and fkId, and then marks external comments as read. Today the patch sends only `id` and `note`, so the returned `date` is never checked. The complaint is that the listed date's time comes from the creation rather than from the comment's own date. The cause is probably in how the date is mapped. The update may store only the date part, or the read may combine the stored day with the creation timestamp. I still need to check the PATCH handler and the GET projection to see which column each one uses. The fix belongs there, so that the response reports the comment's date and time as sent.

For serial numbers, the existing test filters only by `customerId`. The `number` filter is either not applied or is compared case-sensitively. The data holds "SN-7", and a user typing "sn-7" should still find it. A case-insensitive comparison in the query seems right to me. I can either uppercase both sides or use the database's case-insensitive match. I need to check how the other filters in that handler build their conditions, so the new one follows the same pattern and does not break the `customerId` path.

Edge cases. A patch that omits `date` should keep the existing date, and only the note change should apply. The date must round-trip to the millisecond in the "…000Z" form. So the serializer's format matters, and a local-time conversion could shift the hour. For the number filter, partial versus exact matching is a choice. The test only pins down that the exact number in a different case returns a single row, id 00100000000901.

The tests should pin down three things. First, the patched comment's `date` equals "2025-03-12T08:00:00.000Z". Second, `api/serialnumber?number=sn-7` returns exactly one element, with id 00100000000901. Third, the existing assertions on note, read state, the serial number's location and the counter and detail lookups keep passing unchanged. Related fixes elsewhere, to ticket articles, activity state and access-data search, have their own tests, so this file only covers these two endpoints.